Two gameplay tuning issues need fixing. The Money quest in the starter quest chain asks for only 100 coins, which players finish almost without noticing, so it should ask for 300. Aim also feels too loose: the crosshair's raycaster can drift too far from centre, making shots feel imprecise. Its clamp range should be half of what it is now on both axes. A small tidy-up in the quest panel construction, so each row's description text is created before its bottom layout row, would also be welcome.

The starter chain in `quests.chain` is a fixed list built with the `Q` helper, and the Money entry currently targets 100. That sits right after the Shoot, Reload and Bullseye steps and before VideoAds and BuySkin, so a player clears it almost in passing. Raising it to 300 makes it a real goal ahead of the skin purchase. I only change the amount. The other entries stay as they are, including the skin ID passed to BuySkin. Whether 300 coins is enough to afford the first skin depends on shop prices elsewhere, and I still need to check those so the chain doesn't stall.

On aiming, `padWeapon.clampRayCasterPositionVector2` is (0.3, 0.3), and that sets how far the raycaster transform can wander. `shakeAimV2` adds a small jitter on top of it, and with such a wide clamp, shots land too far off. Halving the clamp to (0.15, 0.15) tightens aim without touching the shake values or the laser and crosshair wiring. I want to confirm in the weapon code how the clamp is interpreted, most likely as local-space bounds, because a clamp that is too tight might stop the crosshair from reaching edge targets.

In the quest panel loop, `descriptionText` is created inline inside the `SingleQuestView` initializer, after the bottom rect and its `VerticalLayoutGroup` already exist. I'll create the description first as a local and then assign it. That keeps the sibling order readable and puts it ahead of the bottom layout in the hierarchy. Position and size stay at (0, 20, 600, 60). A test should cover three things: the Money quest target is 300, the clamp vector is (0.15, 0.15), and each quest row's description child comes before its bottom child.